Rendering a template whose enclosing context has no value can hang and crash the process instead of failing cleanly. For example, an {{#each}} block rendered with null data should report an unresolved name as an error, like a plain {{name}} does. Also, a name that is not a column of an IDataReader should simply be "not found".

When a lookup target is null, TryGetValue retries against ParentExecutionContext.Value. The retry still runs on this same context, though. If that parent Value is itself null, the next call sees null again, checks the same non-null ParentExecutionContext and retries again without end. That is unbounded recursion, which ends in a stack overflow that cannot be caught. I add the condition that the parent's Value is non-null, so the lookup returns false and the caller's normal unresolved-name path runs. I am keeping the retry rather than walking up the context chain, because the comment defines the retry as one hop to the enclosing Value.

The IDataReader branch calls GetOrdinal and then checks ordinal >= 0. Many providers probably throw for an unknown name instead of returning -1, so that check can be bypassed. I write a small FindOrdinal that scans the field names. It tries an exact ordinal match first and falls back to a case-insensitive match, so the same-case column wins when names differ only by case. It returns -1 when nothing matches. The test should pin down that running an each-loop template with null data throws an Exception rather than overflowing the stack.